The battlefield controller repeats the same faction check for setting up the AI opponent's commands (Orks, DarkAngels, ImpG) in two separate setup paths. Both paths should set up player2's commands identically, with that behaviour kept in one place so a new faction or a fix cannot reach one path and miss the other.

Right now two setup paths in ControllerBattlefield end the same way. Each sets player2's remaining lanes to 3 and m_numPlayerReady to 2, then branches on player2.faction.FactionID. "Orks" calls O_InitCommands(null), "DarkAngels" calls DA_InitCommands(null) and "ImpG" calls IG_InitCommands(null) on interfaceController. The first path then goes on to reset m_bProcessingConversation and may start the level's opening conversation. The duplicated branch is the problem: edit one copy and the two paths quietly drift apart.

I'll move the chain into one private helper, InitAICommands, and call it from both places. In the first path the call sits where the block sat, so the conversation handling still comes after it. The helper keeps the same comparisons and order. Any faction ID that matches none of the three still initialises nothing, as it does today. I'm considering a lookup table keyed by faction, but for three cases that adds indirection without real gain.

Tests should check that each of the three factions still gets its commands window initialised through both entry points.